The same bitmap-to-graphics conversion is written out twice: once in the cash-register core's `xnpusl` and once in the EAN-13 barcode printing driver. Any change to how dots are chosen would have to be made in both places. Keep one conversion that both use, with identical printed output.

Right now `xnpusl(Bitmap)` walks the image row by row. Each row becomes a byte array of (Width + 7) / 8 bytes. A pixel sets bit x % 8 of byte x / 8 when its `GetBrightness()` is below 0.5f. The list of rows then goes to `facade.PrintImage(IList<byte[]>)`. The barcode driver builds the same rows from the ZXing bitmap.

I'll add a `PrintImage(PrinterFacade, Bitmap)` extension next to the existing `IList<byte[]>` overload, carrying that exact loop and threshold, so the bit order and the 0.5 cutoff don't change. `xnpusl` then just calls `facade.PrintImage(image)` inside `Run`, and the barcode code inside its `using` block calls the same method. The new doc comment on `xnpusl` points to the helper. A test should feed a small bitmap whose width isn't a multiple of 8 and check the rows against the old output. It should also cover a pixel exactly at 0.5 brightness, which stays unprinted.